The end-to-end flight test stops as soon as refuelling begins. It checks that the first five stages are done, that "Refuel plane." has started and that the hydraulic pump stage has not. It never finishes refuelling, never scores it, and never follows the flight to the end screen. That leaves the score path untested: awarding points for refuelling steps and showing the total at the end. The test should drive refuelling the way the plane and cistern report it, then check the stage completes, the score comes to the expected total, and the end screen shows that total once the rest of the flight runs on its own.

The test boots to the main menu through the host's scenes: it runs the initialize-on-load methods, initialises Steam, calls Scenes.Register, points the weather lookup at a dead local address, applies the level extras and loads "MainMenu". The flight test then checks that the first five operation stages are complete, that "Refuel plane." has started and that "Enable hydraulic pump." has not. Nothing after that point is exercised. Refuelling, scoring, the remaining automatic stages and the end-game screen all go unchecked.

Checking the score has a prerequisite. The ScoreSystem needs its operation and action table, and in the real game that table probably comes from data serialized into the GlobalLogic scene. The test builds scenes in code, so that data is probably missing and every action would score nothing. I will give the ScoreSystem the level's refuelling table. The Fuel operation starts at 0 points, with a minimum of -100 and a maximum of 200. Grounding connection is worth 10, the correct fuel amount 50, fuelling without grounding -5, and a correct completion 40. Writing this as JSON through JsonUtility.FromJsonOverwrite reaches the private serialized fields the same way the scene would, so I need no new setters on ScoreSystem. Difficulty multipliers also affect the total. I will set every value of Enums.Difficulty to 1 in the private difficultyMultipliersDictionary through the test's existing Get helper, so the expected number does not depend on the chosen difficulty.

The table has to be in place after the GlobalLogic scene builds its ScoreSystem and before any scoring happens. Patching it inside the test body after the menu loads would be fragile, because the scene might be rebuilt. Instead I will take the non-public static GlobalLogic builder from Scenes through reflection, turn it into an Action, and register a replacement "GlobalLogic" builder with SceneManager.RegisterBuilder after Scenes.Register. The replacement runs the original builder and then applies the table. This keeps the host's scene setup intact and adds only the level's data on top. The cost is that a rename of that private method will break the lookup, but it will break loudly.

For the flight itself I will send the events the plane and cistern would send, through ScenarioSystem.GetInstance().SendEvent on the first operation's plane. The order is: Fuel_CisternInArea, Fuel_GroundingConnection, Fuel_UpdatingFuelLevel with 8000f as the fuel amount, then Fuel_GroundingDisconnection, Fuel_PanelClose and Fuel_TaskConfirm. I will assert that each call returns true, so a rejected step shows up where it happens. Grounding comes before fuelling, so the -5 penalty should not apply. The expected total is therefore 10 + 50 + 40 = 100. That also assumes 8000 counts as the correct amount for this plane, which is worth a check against the level data if the assertion fails.

After refuelling, the hydraulic pump, the APU, the engines and taxiing should run by themselves. I will use Engine.RunUntil with a limit of 600 and wait until the end screen's totalScoreText reads "100". Both the screen and the field are reached through the Get helper on UIManager.Instance's endGameScreen. Waiting on the displayed text, not on the ScoreSystem value, proves the total actually reaches the UI.

The test should then pin down these points. "Refuel plane." completes. ScoreSystem.Instance.GetScore() returns exactly 100. The end screen shows "100" within the limit. "Enable APU." is complete, since it is the flight's last task. "Go to departure runway start." has started. No other code needs changing.